The M2 document loader and several neighbouring files carry stale `using` directives and loosely typed declarations. These clutter the code and add build noise. The wanted outcome is a tidy, warning-free build in which M2 documents still load exactly as they do today.

In the M2 loader in EldeVel.DocumentLoadSave.DocumentLoad.M2, the file imports EldeVel.Model.Geometry. Nothing in the loading path seems to need it, though I still need to confirm the build stays green once it is gone. The loader asks buildersRepository.GetObjectBuilder for "Document" and holds the result as a generic IObjectBuilder. I want to hold it as the document-specific IDocumentBuilder so the declared type says what the lookup is for. I still need to check how GetObjectBuilder's return type lets that assignment compile. Wrapping the call in a cast of my own would only hide a mismatch, so I would rather not.

The explicit (Document) cast on BuildObject's result stays as it is, so a wrong builder still fails with InvalidCastException, as the comment says. The same unused-import sweep runs across other files. A test should load a known M2 file and check that a Document comes back unchanged.